When a condition value is read back, its reconstructed column is named after the delimiter token instead of the marshal name that was recorded for that condition. Round-tripped conditions therefore lose their real column name. The read-back column should carry the recorded marshal name.

In the condition_value case, the code checks the type marker, reads the type token, and builds nc.column from delimiter, the type string, and ElredorDataColumn.GetType(type). The variable delimiter probably holds whatever token was last consumed, not the column's identity. The comment above it already says the column is built "from the item name", so the code and the intent have drifted apart. nc.columnMarshalName is already on the same object and holds the name the condition was written with. Passing it as the column name gives back the column that was written. The type arguments stay as they are, so ColumnType still comes from the VALUE item's type.

I also need to reword the comment so it names the marshal name. One edge case still needs a look: whether columnMarshalName is always set before condition_value is parsed, or whether it can be null. A test should write a condition on a named column, read it back, and assert that both the column name and the ColumnType match.